The page for choosing where to create the new site has three problems. If the site name has leading or trailing spaces, the target URL keeps them, but the "already exists" check ignores them, so the two disagree. Browsing the farm to list parent sites leaves every site and web it opens undisposed, which wastes memory on large farms. And if I switch web applications while the list is still loading, sites from the previous application can show up under the new one. The name should be used trimmed everywhere, and the tree should only ever show sites of the selected application.

Right now the control builds options.WebUrl from the selected node's Tag, a slash, and txtUrl.Text as typed. The duplicate check further down compares web.Url against spWeb.Url plus "/" plus txtUrl.Text.Trim(). So a name like "team " passes the check as "team" but is stored with the space. The fix is to trim at the point where WebUrl is built, so both paths see the same name. I'm not changing the case-sensitive comparison here.

The enumerations are the other issue. The loop over webInfo.Application.Sites, the recursive loop over web.Webs in FillSubsites, and the existence-check loop over spWeb.Webs each get a fresh SPSite or SPWeb on every pass, and none of them is disposed. Wrapping each loop variable in a using block keeps the code shape. Collecting the objects and disposing them later would only hold them open longer. site.RootWeb belongs to the site and is released with it, so it needs no separate dispose. In FillSubsites the recursion into a child has to stay inside the using body. The nodes must keep only strings in Tag and never a reference to the web. The web-creation code elsewhere also moves its new web into a using block.

For the stale tree, the background loader marshals its nodes to the UI thread through SetNodesDelegate. Passing webInfo along lets SetTreeNodes compare it with cbWebApp.SelectedItem and drop results for an application that is no longer selected. Reading the combo there is fine because the call already runs on the UI thread. A dropped result also skips clearing the wait cursor, so the load for the current selection probably has to be the one that clears it.

Tests should cover three things:
- A name with surrounding spaces produces a URL without them.
- An existing web is still detected.
- Switching the selection mid-load shows only the current application's sites.